The Battle Royale tests only check that a consumable arrives in the player's match backpack. Nothing checks what happens when the player uses it: that exactly one is spent from the backpack, that the server is told about it, and that the item goes back into the player's hand after its cooldown. This is the path players rely on most during a match, and it is not covered. The entry test also pins an exact starting amount of 3. Any test that spends items would break that, so it should only require that the item is present.

Right now the entry test asserts that the backpack entry for item 10021 has an amount of exactly 3, taken from WcBattleRoyal.getInventory. Once another test in the same fixture spends one, that exact number depends on test order. Because the tests share one IClassFixture, the starting count is not stable. So I am relaxing that check to a non-null entry. Asserting exact inventory amounts belongs in the test that changes them.

For the new test I hold the consumable through CharacterControl.Instance.SetUseProp with the item data for "10021", and I wait until the callback reports success. I wait a little more, probably so the prop's own readiness delay has passed. Then I cast app.Me.UseProp to BRZenretecUseProps. I read the current amount rather than assuming one, so the test holds up if other tests ran first. The target point for Use is just in front of the player, on the MyZenretec layer, which should be a valid self-use.

The test should pin down several things. Use returns true. The backpack amount drops by exactly one, and I poll for that because the update arrives asynchronously. The server receives WcBattleRoyal.useBackpack carrying item_id 10021 and amount 1. currentUseProp is cleared right after use. Within the wait window the same item, id "10021", is held again automatically, which is the behaviour after the cooldown. I still need to check that the starting amount is at least 2, so that there is something left to re-hold after one is spent.